Analytics call sites have to build a full property dictionary even when an event carries no properties or just one. That boilerplate is repeated everywhere and makes tracking calls noisy. Simpler ways to track events with zero or one property are wanted, keeping the same output.

The helper class currently has one entry point, EventTrackingWithName(name, properties). It resolves IAnalyticService through ViewModelLocator and calls TrackEventAsync with every value turned into a string, where a null value becomes null through the null-conditional ToString. Every caller therefore has to build a Dictionary<string, object>, even an empty one or one with a single entry. I am adding two thin overloads that build that dictionary and forward to the existing method. One takes only a name. The other takes a name, a property name and a value. Because all paths still go through the one method, the stringification and service resolution stay in a single place. I use the name EventTracking for the single-property form so it does not look like the dictionary overload.

The call sites elsewhere probably need to move to the shorter forms. A test should check two things. The no-property call passes an empty dictionary to TrackEventAsync. The one-property call passes exactly one key, with the value converted to a string, and a null value stays null rather than throwing.